The coordinator's h5 features are split across two unrelated `cg_ass` classes in different namespaces. Login sits in one, while the order and put-shelf queries sit in another. They should work as one `cg_ass` service. Login must stay open to anonymous callers, and every data query must still require a logged-in operator.

Today the `cg_ass` in PrivoTro.SingOut.h5 holds only `login`, and it calls `Sup_Coordinate_Login` on an `OperService` field named `bll`. The query methods (`GetCgOrderMain`, `GetCgOrderDetail`, `GetPutShelf`, and the others) live in a second `cg_ass` in PrivoTro.Model.h5. That class has `[MustLogin]` on the whole class, its own constructor, and its own `bll` of type `NewCgAssService`. I'll make both halves a partial class in the SingOut namespace. Moving `[MustLogin]` onto each query method is required, because leaving it on the class would also lock `login`.

Merging brings two problems. Both halves declare a field called `bll`, and both have a parameterless constructor, and a partial class can only have one of each. So I'll rename the `OperService` field to `operBll` and keep `bll` for `NewCgAssService`, which means the query bodies stay unchanged. The single remaining constructor will build both services. `NewCgAssService` will take `_Db`, which is probably the base's context. I still need to check that it matches what `GetDBContext()` returns. Tests should show that `login` succeeds without a token, and that each query method is rejected for anonymous callers and works for a logged-in operator.